When the version jar is damaged or cannot be read, extracting it crashes or leaves a half-made data folder behind. After that the app treats the version as already extracted and never offers to extract it again. The user should instead see the error, be left with no data folder, and be asked again the next time. Also, the pack file list shows a copy cursor for any drag, even plain text it cannot accept. It should only invite drops that carry files.

Right now the extraction step creates `VERDIR\data\` and calls `ZipFile.ExtractToDirectory` without catching anything. If the jar is not a valid archive, the exception escapes and the empty or partial data folder stays. Its presence probably makes later runs think extraction is done. `PackFile_DragEnter` sets `DragDropEffects.Copy` whatever the drag carries. I'm wrapping the extraction in a try block. The catch only takes `UnauthorizedAccessException`, `IOException` and `InvalidDataException`, so real bugs still surface. On failure it deletes the data folder, clears `dataReady`, and shows the base exception message as an ERROR. The drag handler checks `GetDataPresent(DataFormats.FileDrop)` and otherwise sets `None`. In the same pass, the starter's `Setup` returns whether the folders exist, so Open and Create stop early instead of closing the window.

The damaged-jar test goes after the good-jar extraction check. It makes a `versions\1.21` folder whose `1.21.jar` holds plain text and switches the version box to it. I expect two messages: probably the extract prompt answered Yes, then the error. After that, no `data` folder should exist, and the defaults list should show only "..". Clicking Reload must again give two messages. That proves the offer comes back rather than being skipped.

For drag enter, I raise the handler with a text-only `DataObject` and expect `None`. Then I raise it with the file drop and expect `Copy`. The file-drop args are currently built with an initial effect of `Copy`, which would make that check pass no matter what. So both args start at `DragDropEffects.None`, and the existing drop assertions still run on the same `drop` object afterwards.